Callers working with a KB object can get its Module, but not that module's key or the chain of modules that leads to it from the root. Each caller has to walk parents by hand. We want the object to expose its module key, or null when it has no module. We also want the ordered list of module keys from the root down to the object's module.

Today the object only exposes Module. Code that needs the module's key has to null-check Module itself. Code that needs the full path has to walk Parent and check types every time. A direct key accessor removes the null dance: it compares the module to null as an object, so an overloaded equality cannot interfere. A path accessor gives one correct place to build the ancestry.

For the path I start at Module and climb through Parent. I insert each key at the front, so the result runs from the root down to the holding module. The climb stops at a null parent or at a parent that is not of type KBObjectClasses.Module, such as a folder. It also stops after adding a module whose IsRoot is set. I guard against cycles by stopping when a key is already in the list. An object with no module gets an empty list, not null.

Tests should cover:
- no module: null key and empty path
- a nested module chain, checking the order
- stopping at the root
- a broken or cyclic parent chain